A symbol group that never finishes loading can hang indefinitely. Both the primary symbol and the leg symbols are supposed to give up after the request-complete timeout (about 15 seconds), log a warning, and treat the data as complete. But a caller that polls the group often, such as once a second, never reaches the timeout, so the group never counts as resolved. Only one long pause between polls triggers it. The timeout should count from when the group started waiting, however often it is polled, so a stuck request always gives up on time.

Today the primary completeness check reads `currentTimeMillis()`, compares the gap since `lastPrimaryTime` with `IS_REQUEST_COMPLETE_TIMEOUT`, and then sets `lastPrimaryTime` to now on every incomplete check, whether or not it timed out. The legs check does the same with `lastLegsTime`. So each check measures only the time since the previous poll. Polling every 1000 ms never exceeds the 15000 ms limit, while a single 16000 ms gap does. The comments describe this, but it is the opposite of what a timeout is for: a busy caller is exactly the one that should be told the request is stuck.

The fix is to stop moving the clock on ordinary incomplete polls and move it only when the timeout fires. I could drop the reset entirely, because after a timeout the flag is set, the warning is logged once, and later calls short-circuit. Resetting on timeout is harmless and keeps the field meaningful if the flag is ever cleared, so I'll do that. The time is then measured from wherever the field was first set, probably at construction. I'll confirm that for both fields and fix the comments to match. The comment in `isResolved` needs care. The legs are still polled only once the primary reports resolved, because the `&&` chain short-circuits. But polling no longer advances their clock, so that part of the comment has to go. One consequence to check: if `lastLegsTime` starts at construction and the primary took longer than the timeout, the legs may time out on their very first poll. The old code had the same first-poll behaviour, so this is not new. The hedge check should probably be looked at for the same pattern.

A test should pin down that polling every 1000 ms while incomplete times out on the first poll after 15000 ms for both primary and legs. It should also check that the warning is logged once and the group then reports resolved. The code calls `System.currentTimeMillis()` directly, so the test probably needs a way to control the clock or set the stored times.